The shrapnel component sizes its bullet bank from a field vaguely named `magicNumber`, which hides what the value means. Readers have to lean on a nearby comment to work it out. Give it a descriptive name so the bank-size calculation reads on its own, with no change in behaviour.

PlayerShrapnelComponent keeps a private int `magicNumber` set to 15. It multiplies that by `shrapnelCount.Y` and `shrapnelCount.X` to get `maxBank`, which sizes both the `shrapnel` and `velocity` arrays. The same field bounds the outer loop that slices the texture into a 3 by 3 grid of bullets again and again. The existing comment already says the bank is "copies times rows times columns", so the value is the number of copies of the tile set. Naming it for that makes the comment and the code agree. I'm renaming the field, not turning it into a constant or constructor parameter. That keeps the change to a pure rename with the same value and type.

Both uses have to change, the `maxBank` calculation and the outer `for` loop bound. The field is private, so nothing outside this class should reference it. Other files in the change probably deal with similar naming. No test needs new behaviour pinned down, but one could check that the bank still holds 15 * 3 * 3 = 135 bullets and that both arrays share that length.